When the connection and output settings for a selected upload fail to load, the error goes only to the debug log. The user sees a half-built property grid with no explanation. The failure should be logged and also reported to the user with the error message, so they know the settings did not load.

Today LoadOutputProperties wraps its rebuild of the connection and output editors in a try/catch. The catch only calls MireTo.DebugError(e), so any exception disappears from the user's view. The grid can be left partly rebuilt and still look normal. I'll keep the debug logging and, right after it, show an error MessageBox owned by the dialog (this). It will carry a short explanation plus e.Message, an OK button and the error icon. I won't rethrow, because the dialog is probably still usable and the grid's partial-state behaviour stays as it is.

LoadCommonProperties has the same log-only catch, and its doc comment says it behaves "as in LoadOutputProperties". That will no longer be true, so I'll reword that comment to describe its own behaviour only. I'll also update the LoadOutputProperties summary. A test should force an exception during the load and check that both the log call and the message box happen.